Cancelling an order and refunding an over-collected payment both return card-paid money to a member or gift card using the same rule: unrefunded principal first, the remainder to gift balance. Today that rule is written twice and could drift apart. Both paths should apply one shared rule so they always stay consistent.

Right now the order-cancel path filters the successful pays itself. It keeps only those with a CardId above zero, some principal or gift paid, and a PayNo. For each, it refunds PaidAmount minus RefundAmount. Principal is capped at the smaller of that refund and the unrefunded principal (floored at zero), and the rest goes to gift balance through BalanceChangeService. The over-collection refund in ConsumptionService repeats the same condition and split with a different remark. I'll move both the guard and the split into one ConsumptionService method, RefundCardBalanceAsync. It returns early for non-card pays, so cancellation can just loop over every successful pay and pass the remaining amount with "退单".

That method is declared private where it lives, and this caller reaches it through a ConsumptionService instance. So I need to check its accessibility and adjust it if this code sits outside that class. A test should cover three cases: a card pay with an earlier partial principal refund, which should split principal and gift correctly; a pay with no PayNo or no CardId, which should be skipped; and over-collection refunds, which should behave as before.